The square root calculation is hard to read because several local names are misspelled or say nothing. The counter value read off a rod before it is halved is called `temp`. The two rod pointers that move down the radicand are spelled `inputspoint…`. The end-of-calculation flag is `haveRemandder`. The same misspellings appear in the division, multiplication, animation-record and main-form code. I want these names spelled correctly and made meaningful, consistently across the project, so the algorithms are easier to follow and maintain. Every calculation result and every animation must stay exactly as it is now.

This method is probably the half-square square root, since it works with a `halfSquare` value. It first loops `numDecDig` times. Each pass reads the counter on the rod just left of `UnitPoint`, subtracts it, adds back half of it as a decimal (so an odd digit leaves a 5 on the next rod), and moves `UnitPoint` down one. The main loop then uses two rod pointers that start at `UnitPoint + 3` and `UnitPoint + 4`. It runs while the second one is below `numRod`. After each step the first pointer advances by one and the second by two, and `displayLowerLimitNum` is widened when needed. A remainder check then scans from the first pointer minus 2 through `displayLowerLimitNum`, inclusive, for any nonzero counter. If none is found, the loop stops early.

The arithmetic is fine; the names are the problem. `temp` hides that the value is the rod's digit. That matters because the comment right below it talks about halving an odd digit. `inputspointForExtracted` and `inputspointForHalfSquare` carry a stray "s" that makes them look plural. `haveRemandder` is simply misspelled. The same kinds of slips turn up elsewhere in the project: `haveRemandder` in the division code, `animationRecoard` in the main form, and `counterIndexs` in the animation record. This pass fixes them all together so the spellings agree across files.

I am limiting this to renaming. The method has other things that tempt a refactor. The "rods above are zero" check appears twice in nearly the same form, and the Japanese comments could be translated. Either change would add risk to an algorithm whose behaviour depends on exact pointer offsets. I want this change to be checkable by eye: every new name stands in one-for-one for the old one, and every comparison, offset and increment stays the same. The comments stay as they are. Their meaning still fits the new names.

The renamed values here are all locals, so nothing outside the method refers to them. The main risk is a collision. I need to confirm that no other `digit` is declared in the same scope as the renamed counter. I also need to confirm that `inputPointForExtracted` and `inputPointForHalfSquare` do not clash with anything already in the class. The inner loops use `j`, which does not conflict. Every use must be renamed, or the build fails. That includes the pointer reset at the top of the main loop, both upper-rod checks, the subtraction pointer, the two increments, the display-limit update and the remainder scan. In the other files the same care applies. `animationRecoard` is a private field used throughout the form, including the mouse handler and the timer tick, and `counterIndexs` is used in both the getter and the recording method.

The loop counter `str` in the multiplication code becomes `i`. That is harmless only if no other `i` is in scope inside that loop, so I need to check its body.

A test should fix the visible results, not the names. Square roots of perfect squares should stop early through the remainder check and leave the same answer rods. Inputs whose digits left of the unit point are odd should still produce the .5 carry onto the next rod. A non-terminating root should fill the rods up to the `numRod` limit exactly as before. Division with and without a remainder, and the addition/subtraction animation sequence in the main form, should also give unchanged output. Comparing rod counters before and after the rename for a fixed set of inputs gives the strongest guarantee.